The test classes in Api.Tests, including UploadTests, are indented with four spaces, while the project's style calls for tabs. This mixed whitespace makes diffs noisy and editors inconsistent. The test files should use tab indentation with no change in behaviour.

UploadTests holds a single fact, ExpectedChunkCalculatorSplitsIntoFullChunksAndARest. Its body is indented with four spaces per level. StorageJobTests, ServiceJobTests and MultiplexingHintTests use the same spacing, and they are being converted at the same time. I want every nesting level to become one tab. Only leading whitespace inside the namespace block changes. The tokens, the assertions and the blank line between the arrange and assert sections stay exactly as they are. I will not reformat anything else or reflow the long Assert lines, so the change stays a pure whitespace pass that is easy to review.

The test's meaning must not change. A calculator with 4-byte chunks given 10 bytes should yield indices 0, 1 and 2 with sizes 4, 4 and 2, and an input of 0 should yield nothing. Afterwards I should check that an editorconfig or formatter setting enforces tabs, so the spaces do not creep back. No new test is needed, because the existing suite passing unchanged is the check.